Several scripts refer to skill types by the bare name `SkillData` (for example `SkillData.MagicSkillData`, `SkillData.EDamageType`, `SkillData.EAttackType`). That short name probably no longer resolves reliably to the game's `Game.SkillData`, so these files are ambiguous or fail to compile. The magic info panel is one of them. Every such reference should clearly point at `Game.SkillData`, so the project builds again and the spell list behaves exactly as before. That means learned spells first, filtered by type, then unlockable but unlearned spells.

The magic info panel builds its spell list in two steps. First it collects `Role.Data.MagicSkills`, filtered by `MOD.EMagicType`, into `magicDatas`, then narrows that into a `cache` list after refreshing the valid target data. Second, it walks `Role.Data.MagicUnlockRecord` and builds `newMagicDatas`. For each unlockable id the role lacks, it creates a fresh `MagicSkillData`, calls `Install` with the `MOD.MagicData` found in `ResManager`, and copies the record's `UnlockLevel`. All of these locals and constructions use the unqualified name `SkillData.MagicSkillData`. They depend on name lookup through the file's using directives landing on `Game.SkillData`. If another `SkillData` is visible from this file, probably something reachable through the `MOD` side, that lookup becomes ambiguous or binds to the wrong type.

I'll write `Game.SkillData` in full at each place, and do the same across the other affected files: `RoleData`, the damage-percent data, the damage limit settings and the buff damage log in `MOD`, the battle log recorder, the career damage check, dice data and the special-skill panel. Several of those already declare the field type fully qualified but still use the short form in the initializer, so the fix makes each line consistent with itself. I could add a per-file alias instead, but that has to be repeated in every file and might clash with another type of the same name. Explicit qualification leaves no room for the compiler to choose differently later.

No behaviour should change. The types are the same ones the code meant all along, and `UIMagicInfoButtonElement.SetElement` already takes `Game.SkillData.MagicSkillData`, so the panel still passes matching instances. I need to search the project for any remaining bare `SkillData.` uses, since files I haven't touched may have the same problem. A check should confirm the project compiles cleanly. It should also confirm the panel still lists learned spells filtered by type, followed by locked entries with the correct `UnlockLevel`.